Device names longer than 32 UTF-8 bytes are cut at exactly 32 bytes. That can split a multi-byte character such as a Chinese character, so the gateway gets a corrupted final character. Long names should keep only whole characters that fit within 32 bytes.

Right now deviceName is encoded with Encoding.UTF8.GetBytes and copied into a 32-byte buffer. The copy length is the smaller of 32 and the encoded length. An 11-character CJK name is 33 bytes, so the copy keeps 32 and leaves a broken last character. The buffer is then decoded back into a string, and that partial sequence ends up in what goes to the gateway. I will keep the min-of-32 length. Then, while the byte at that position is still inside the encoded array and is a UTF-8 continuation byte (top bits 10), I step the length back one byte. That lands on the start of a character, so only whole characters are copied. This is simpler than decoding character by character, and it relies only on the UTF-8 layout.

Names of 32 bytes or fewer are unaffected, because the loop condition fails right away. An exact cut on a character boundary also stays at 32. The gateway-rename and scene-name paths use the same copy pattern, so they need the same fix, and their comments need updating too. A test should show that 11 CJK characters keep the first 10 (30 bytes) with NUL padding after them, and that ASCII names are unchanged.